Title filtering on article relations and full-text search on royalty funds should ignore case. A lowercase query such as "flood" should match "Flood". Today the tests cannot confirm this, because they run under different database behaviour than the real database and read JSON columns differently.

Right now `OnModelCreating` maps the `JsonValue` stub to `json_extract` when the provider name ends with ".Sqlite" and to `JSON_VALUE` otherwise. That branch exists only to make SQLite test runs work. Because of it, the tests exercise a different translation and probably different string-matching rules than the production database. A text filter that is case-insensitive in production may be case-sensitive in tests, or the reverse, so the tests say nothing about case. I could push lowercasing into the queries or give SQLite a NOCASE collation. Both would only paper over the gap, and lowercasing would also get in the way of the real database's collation.

So I drop the provider check and always map `JsonValue` to `JSON_VALUE`, and I fix its doc comment to match. The test setup in other files has to move to a provider that supports `JSON_VALUE`. That part still needs a look. The tests should pin that `ArticleTitle = "sTORM"` returns only order 0, the same result as "Storm". They should also pin that `FullTextSearch = "flood"` gives two total records.